The refund part of the Nets Easy payment manager no longer fits the rest of the class. It refers to dependencies and helpers under names that the other partial files of the same class do not use. The refund-in-progress lock is probably not held in the same cache that the webhook-driven refund sync reads. The payment id is only checked for presence, while capture and checkout require a well-formed id. The refund flow should build against the shared members, take part in the same in-progress guard as the other paths, and reject malformed payment ids the same way.

The refund method in this partial of NetsEasyPaymentManager reads the order's AuthorizationTransactionId and rejects it only when HasValue fails. It then guards itself with a RefundInProgressCacheKey entry that has CacheTime = 5, fetches the payment, and works out the available minor amount from Charged and the larger of the API's Refunded and the stored RefundedMinorAttribute. It refunds either at charge level or at payment level. If the charge-level endpoint answers 404 or 405, it falls back to the payment-level refund. Finally it stores the new cumulative refunded amount and writes an order note. All of that logic is fine. The problem is the names it goes through. The cache, the API client, the logger and the debug flag appear as tz, th, ue and uk, and it is unclear what those are meant to be. The helpers it calls (GetCustomerCurrencyCodeAsync, GetStoredMinorAsync, ToMoney, GetCurrencySingleValueAsync, BuildMinimalRefundOrderItems, IdsEqual, LogDebugAsync, SaveProcessingAttributeAsync) do not match what the sibling partials now call for the same jobs.

The other partials are converging on one vocabulary. There is _staticCacheManager, _apiClient and _logger. _debug with DebugAsync gates debug output. IsValidGuid validates ids, FormatGaAmount formats minor amounts, GetMinorAmountAsync and SaveStringOrderAttributeAsync read and write the minor-amount attribute, and GetOrderRateAsync gives the currency rate. The webhook refund sync reads the same RefundInProgressCacheKey through _staticCacheManager, where before it used a separate local cache field. That is the substantive reason to align here and not just rename for style. The manual refund must set its lock in the cache the sync checks. Otherwise the sync could apply a refund the manual path is still in the middle of.

I map each call onto the shared member that does the same job and leave the control flow alone. That is better than adding forwarding wrappers under the old names. Wrappers would keep two names for one operation in a partial class where every file shares the same private surface, and the confusion would come back. The fallback order-items builder becomes CreateFallbackOrderItemsForCollect, which takes the same three arguments. I still need to check that it produces a single line summing to amountToRefundMinor, as the old builder did. AreMatchingGuids replaces IdsEqual for the charge lookup. Whether it compares case-insensitively like the old helper is worth a look, because a mismatch would quietly push refunds to payment level.

Swapping HasValue for IsValidGuid is a small change in behaviour. An id that is present but malformed now stops early with RefundErrors.MissingPaymentId instead of reaching the API and failing there. The new capture path uses exactly that check and error, so refund and capture reject the same inputs. The remaining edge cases stay as they are. The lock is removed in finally whatever the outcome. The stored refunded value never drops below what is already recorded. A request more than one minor unit above the available amount is still rejected.

Nothing else in this file needs changing. I do need to confirm that every renamed helper exists with a compatible signature in the other partials. I expect GetOrderRateAsync to return a nullable decimal, because the call site coalesces it to decimal.One. I expect SaveStringOrderAttributeAsync to take a long the way the sync code passes one.

Tests should pin down several things. A malformed payment id returns MissingPaymentId without calling _apiClient. A second refund while the key is set in _staticCacheManager returns RefundInProgress. The key is cleared after both success and exception. A 404 from RefundChargeAsync falls back to RefundPaymentAsync. The stored refunded attribute ends up as the previous stored value plus the refunded amount. DebugAsync runs only when _debug is on.